The View menu and the Setup functions misbehave. Menu ticks go stale or show the previous state. Fix shows an exponent. Expr and ?Expr are inverted. Some settings are not saved across a restart. I want these fixed and covered by tests.

The test helper cannot support such tests yet. Every new calculator must start from a clean base, angle mode, expression and number-format state. Tests must be able to read whether a menu item is ticked and invoke handlers whether they are public or not. Function selection must work after navigating into a subgroup. No test may hang on a dialog opened outside the dialog helper.

Right now `Nueva` only deletes Calc.xml and clears `GrupoFunciones.allGrupos` before constructing a `FormCalc`. Several pieces of state are static and survive between tests: `FormCalc.baseNumerica`, `FormCalc.modoAngulo` and `StackView.bDrawStrings`, and probably the number format that Fix and Sci set. A test that switches to hex, degrees or Fix would leak that state into the next one. So `Nueva` should reset base to 10, angle to radians and `bDrawStrings` to false, and call `FormCalc.SetStd()` after construction. The persistence test relies on `Nueva(false)` keeping the settings file. A following plain `Nueva()` should bring base back to 10.

`Menu` looks handlers up with `NonPublic | Instance` only. I am making `menuItemRAD_Click` and `menuItemDEG_Click` public so `SetRad` and `SetDeg` can reuse them, keep the registry in step and update the ticks. With the current flags, `GetMethod` would return null for those two, so `Menu` needs `Public` as well. The new tests also need to assert the ticks themselves. A small `Marcado` helper that reflects the named `MenuItem` field and returns `Checked` is simpler than exposing every field.

`Funcion` calls `SelectFunctionInGUI` with the first path segment. Once a test has walked into "More/Setup", the form's current `grupoFunciones` may still be that subgroup. The next top-level lookup then probably searches the wrong level. Setting `f.grupoFunciones` to `FuncionCalculadora.root[0]` first makes every call start at the top.

`Dialogos` creates a timer only for the duration of its action and skips only the form it was given. A dialog raised outside that window blocks the test run. The tests now create a second calculator `g`, and a `d == f` filter would treat that second FormCalc as a dialog and close it. I am moving to one static guard timer, started once from `Nueva` through a null check. It skips anything that is a `FormCalc` and logs every other visible form into a shared list. It hands the form to the current handler or closes it. `Dialogos` just resets the list, sets the handler, runs the action and clears the handler in a finally block. One edge case is that a dialog caught between calls is appended to the last list, which no one reads. That is acceptable. The timer lives for the whole test process, which seems fine for a guard.

The tests should pin down several things. The View menu must redraw values, such as 255 showing as FF, and tick exactly the chosen base and angle item. Fix 2 of pi must read 3.14 and Sci 2 must read 3.14E+000. Expr and ?Expr must agree on meaning. Base, Deg, Fractions, Expr and Algebraic set through Setup must tick the menus and survive into a `Nueva(false)` form. Algebraic mode must keep the line open until <Enter>.